Nothing stops the bike at the sides of the road. A rider can steer off the edge of any road piece without consequence. Riding into the road's edge should count as a crash, the same way hitting traffic does, on every road piece.

In ScenesInit, the loop over the road pieces gives each piece a RoadMove child with a trigger and an index. Nothing bounds the road on the left or right, so steering far sideways leaves the bike riding past the edge. I want solid walls, not triggers, on both sides of every piece. I'll place a BoxCollider child at x = -3.6 and x = 3.6, centred at length / 2 along the piece. It is 0.5 wide, 4 high and the full piece length deep. I tag each one "road". The crash handling probably already reacts to that tag, but I still need to check how the bike's collision code reads it before relying on it.

Doing this inside the per-piece loop means the walls move along when RoadMove recycles a piece. I set the tag through the last child because the chained statement ends by setting the collider's size and keeps no reference to the object the Child helper returns. The 3.6 offset should leave the lanes clear. The steering test expects x to stay below 3.5, and road blocks sit at -2, 0 and 2. A test should ride into a side and expect a crash.